The start page state handler has confusing local names that make it hard to follow. When the sound page is skipped, the saved BGMusic and SoundEffect preferences are read into variables called `count` and `value`. The handler for the login state is stored in a variable named as if it were the start page handler. The start button's style is called `customStyle1`. There are also casts to GUIStateHandler that add nothing. I'd like these spots cleaned up so the names say what they hold, with no change to behaviour, so the next person reading this doesn't misread it.

When GameConfig.DisplaySoundPage is false, the code reads PlayerPrefs "BGMusic" and "SoundEffect", each defaulting to 1, into locals named `count` and `value`. It then sets EnableBackgroundMusic and EnableSoundEffect from whether each is greater than zero. Nothing is being counted, so those names mislead. In the branch that enters the login state, the result of attachComponentTo<GUILoginStateHandler> goes into `guiStartPageStateHandler`. That is backwards: it holds the login handler, and it is passed to updateState. The btnPressToStart branch uses `customStyle1` for the style it fills with textures from _texture2DList[1] and [2]. In both places that attach the login handler, the result is cast to GUIStateHandler.

I plan to rename the two preference locals to `bgMusicSetting` and `soundEffectSetting`. The local in the start-page-entry branch becomes `loginStateHandler`, and the button style becomes `buttonStyle`. The later authorization path already uses `guiLoginStateHandler`. I'm keeping that one, because that name is accurate and changing it would only add noise. I'm not pulling the preference reading into a helper or changing the defaults either. The task is readability, and the comment above already explains the default-of-1 behaviour.

The cast removal is the one change that isn't a pure rename. I need to confirm that attachComponentTo<T> is declared to return GUIStateHandler, or a subtype of it. If it returns T, or anything assignable to GUIStateHandler, then dropping the explicit cast still compiles and behaves the same. If it returned a looser type such as Component, removing the cast would break the build. I'll check the signature before I rely on this. The comment there says attachComponentTo returns null only when gameObject is null, so the null check stays exactly as it is, just using the new name. The PlayerPrefs keys, default values, the > 0 comparisons, the button rect and the texture indices must not change.

Nothing outside this class needs to change, because only locals are renamed. Testing is mostly a compile plus a quick manual pass, covering three things. With DisplaySoundPage off, a fresh install starts with both music and effects enabled, and saved zeros still disable them. Entering from the start page still switches to the login state. The press-to-start button still shows its normal and active textures when ENABLE_360_GAMECENTER is on.